When the device database gives no channel limit, the ECU config read and logger data read fall back to a logging-frequency constant as their channel count. The fallback should be one shared ECU channel maximum, so every code path agrees on how many channels exist.

When database_maxchannels is positive, ReadLoggerData and ecuJobReadConfig_DoWork use it as max_channels. Otherwise they fall back to DataFreq3Hz. That is a rate constant standing in for a channel count, which is unclear at best. Elsewhere the fallback for the total is DataFreq6Hz * 2 in some places and DataFreq3Hz in others, and the per-rate limit uses DataFreq6Hz. The meaning is scattered, and nothing guarantees these readers agree. max_channels also sizes sizeChannelInfo (55 bytes per channel), so a wrong fallback misreads the channel info block.

I am replacing the fallback with CECUConfiguration.ECUCONFIG_MAX_CHANNELS in both methods here. At the same time I am updating the other forms, so the per-rate limit becomes half of that value. That keeps the existing "half of database_maxchannels" rule unchanged. The sizeChannelInfo product is still computed as a short, so it is worth checking that it stays in range. A test should pin down that with database_maxchannels at 0, the config read, logger read and channel-selection limits all use the same total and half.